Locally cached protocol data does not survive being read back. The saved DF-mode racer skill info, the vehicle skill info and the level config are all written with one byte order and read with another. When the cached files are loaded, their multi-byte fields are garbled or the unpack fails. Saving and loading should agree on byte order, so that whatever is saved loads back intact.

Right now the save paths build a TdrWriteBuf over a fixed byte array and pack into it with the buffer's default byte order. That default probably swaps to network order. The matching load paths, such as the one that rebuilds m_DFModeRacerSkillInfo and the level-config unpack in ssLevelData, call disableEndian() on the TdrReadBuf before unpacking. So the reader assumes host order while the writer swapped. The comments even claim the two match, which they do not. I could drop disableEndian() from the readers instead. But the readers already commit to the unswapped form, and any data these readers currently load correctly was presumably written unswapped.

So I will call disableEndian() on the write buffer before pack. That covers m_DFModeRacerSkillInfo, m_VehicleDefSkillInfoPara, and SaveLevelConfigInfo in the level data class. I will also fix the comments so they say both sides disable the swap. Files already saved in swapped order will still read badly, and it is worth checking whether those should be thrown away. A test should pack each structure, unpack it through the load path, and assert the fields round-trip.